The retirement-transfer flag update for the 地単有無表 fails before it reaches the database. The page's database field is never instantiated, and the connect call passes a leftover placeholder password. The update should connect with the same "kokuho" credentials as the other screens so the flag gets written.

Right now `_database` in `TanClass` is declared as an `OdbcDatabase` but never instantiated. So `_database.Connect` throws a null reference before any SQL runs. Even with an instance, the call passes the literal "<DB_PASSWORD>" as the password. That placeholder cannot authenticate. The other screens I'm aligning with, such as 療養費画, 保険給付月印 and ClsTPrint, connect with "kokuho" for user and password, so this page should match.

I could follow the newer screens and create a local `OdbcDatabase` inside the method. But `_database` is a class field, and other methods in the class probably share it (that still needs a look). So I'll declare it with `New` and keep the existing call sites. Each page request gets its own instance, so there is no cross-request sharing. I also want to check that the connection is disconnected after `ExecuteSql2` on both the success and error paths. A test should confirm the update runs without a null reference and that the flag row for the given NENDO/TCD/HCD with DIV = 2 is read through the "kokuho" connection.